A CT-e text file whose 15100 (infCarga) record stops after the product description, leaving out the optional xOutCat and vCargaAverb fields, needs to convert cleanly for both layout 4.00 and 3.00. The result should be a closed infCarga with proPred filled and no conversion errors. Integrators often omit trailing optional fields, and those files must still be accepted.

The existing CTe400Txt fixture always writes the 15100 record with the trailing separators, as "15100;5000.00;PRODUTOS DIVERSOS;;", so the current tests only cover the case where the optional xOutCat and vCargaAverb positions are present but empty. Nothing yet pins down what happens when the record simply ends after proPred. A shorter record could throw off field counting or leave infCarga open in the output, and for 3.00 the risk looks the same. The engines for 3.00 and 4.00 probably need checking.

I plan to write one theory that reuses the 4.00 fixture. It swaps the version string so that 3.00 runs through TransformToXmlEngineCTe300, and it cuts the record down to "15100;5000.00;PRODUTOS DIVERSOS". That is cheaper than a second fixture. The test should assert that ListError is empty, that the XML parses, and that the single infCarga carries proPred "PRODUTOS DIVERSOS". That shows the element is closed and its fields are not shifted.